In Pro_ShowText, the flag that decides whether the text gets an automatic reset after its effects is named `cantEffect`. It is true exactly when every effect can report its duration, so the name reads as the opposite of what it means. Rename it to say what it tracks, with no change in behaviour, matching Pro_ShowImage.

Right now the loop over `m_data.m_effects` starts `cantEffect` at true. For each effect it ANDs the flag with `actionTime(out time)` and tracks the largest reported time in `maxTime`. After the loop, if the flag is still true, it queues the reset. So the flag means "every effect reported a finite duration, so there is an end to wait for." The name "cantEffect" suggests the reverse, and anyone reading the `if` will misjudge when the reset happens. The same pattern lives in Pro_ShowImage, and I want both to use one name, `haveWaitEnd`, so they read alike.

This is a rename only. The initial value, the short-circuit AND, the max tracking and the reset branch all stay as they are. I keep the short-circuit on purpose: once the flag goes false, later effects' `actionTime` is not called. A test should confirm two things. When all effects report durations, the reset is still queued after the longest one. When any effect fails to report a duration, no reset is queued.